When a roof window's properties are edited and confirmed, for example to make it taller, the roof's rafters and trimmers are not cut around the new size. When the window is deleted by hand, the roof keeps the hole and trimmers for a window that no longer exists. In both cases the roof should be rebuilt to match.

The roof window already rebuilds its parent roof in an earlier handler, which calls RebuildTreeInDocument on the AECRoofElement parent. Editing the window's data goes through ApplyDataToObject, and deleting it removes it from the document, and neither of these paths tells the roof anything. So the framing stays built for the old window, or for a window that is gone. I'll override OnAppliedData to rebuild the parent roof after the base call. I'll also hook UpdateModified for the ObjectDocRemoved description.

On removal, the window has to be detached before the rebuild, or the rebuild would cut the hole again. That means RemoveChildElement on the roof and taking the window out of its crease's RoofWindowList. A window removed reactively is leaving the document together with its roof's whole tree, so it must stay in that tree, and I skip those cases. A test should make the window taller and check that the rafters change. It should then delete the window and check that no BeamTrimmerJoint remains and that the rafters return to their values before the window was added.